When the OEM metadata registry key is absent, the brand lookup falls straight to the default "Alririo" without ever checking the Live Updater key's BrandName. A missing OEM key should be treated like a missing Brand value, so the Live Updater brand is still used. Opened registry keys should also be closed.

Right now the code opens SOFTWARE\OEM\Metadata, and OpenSubKey returns null when that key does not exist. The next call, rk.GetValue("Brand"), then throws a null reference. The catch keeps strValue at "Alririo". So the SOFTWARE\Alririo\Live Updater key is read only when the OEM key exists but has no Brand value. A machine without any OEM key never gets its updater brand. The same pattern probably appears in the other brand-reading spot, and it needs the same fix. Neither path closes the keys it opens.

I'll use a null-conditional call on the first key, so a missing key yields a null oBrand and takes the else branch. I'll close that key right after reading it. I'm keeping the else branch as it is: a missing Live Updater key still throws into the catch and leaves the default, and I'll update the comments to say so. That key gets closed after its read. A test should delete the OEM key, set a BrandName under Live Updater, and expect that brand to be used.